Localization misses some texts. Strings in the translation file that contain escaped double quotes come out cut short or are not picked up, and items of classic context menus stay untranslated. Both should be localized like everything else. It is also unclear why the language is always forced to English.

The translation parser pulls the text out of entries like ("deu", "Abbrechen"); with parseTranslateText. That pattern accepts only characters that are not a double quote between the quotes. So a text containing an escaped quote (\") never finds its closing "); in the right place and is probably dropped. I'll make the pattern accept either any character other than a quote or backslash, or a backslash followed by any character. An escaped quote or escaped backslash then stays inside the capture. Whether the captured escapes later need unescaping still needs a look. A test should parse an entry with \" inside and expect the whole text, and a plain entry should parse as it does now.

In the object walk, anything that isn't a ToolStrip currently just returns. That means a ContextMenu's MenuItems are skipped. Before returning, I'll check for a ContextMenu and call localization.Localize on each of its items. This reuses the existing per-item path instead of adding a new one. Nested submenus probably depend on how Localize handles a MenuItem, which is worth checking. Separately, language is always overwritten with "enu", and nothing says why. I'll add a comment explaining that ZendaTix.ail holds only "enu" entries.